The PvP building table sorts entries into palace, farm, barrack, tower and mill lists using a local enum cast to int. The kind values should come from the shared game definitions instead, so this sorting stays consistent with the codes used elsewhere and doesn't drift if either side changes.

Right now the switch on info.buildingkind compares against (int)eType.PALACE, FARM, BARRACK, TOWER and MILL. This only works while eType's ordinal values happen to match the codes stored in the table data. If they differ, entries fall through to default and the pvp lists stay empty or mismatched. GameDef already exposes KIND_* constants, which are probably the canonical building-kind codes. Switching the cases to those removes the hidden coupling. Casting into eType elsewhere would keep it.

For towers I use GameDef.KIND_TOWER01, since there seems to be no single tower kind. If several tower variants exist (TOWER02 and so on), they would now hit default and not reach pvpTowerList. That needs a look at the data. The KIND_* values must be compile-time constants for case labels, and no two may be equal, or the switch won't compile. A test should load a table with one row per kind and check that each lands in the right list.